When the player reaches the level-ending wall while a power-up such as the radio is active, the wall is treated like an ordinary vehicle instead of ending the level. The level should still finish normally: celebration, game over, a single level count, and a saved level progress.

In Closecall's trigger handler, the else branch calls VehicalsIsTriggered on any collider whenever _PowerUpGenerator._PowerUps is not ePowerUps.None. That branch has no tag check, so the end-of-level wall is caught too. With the radio on, the wall probably gets handled like a vehicle the power-up brushes aside, rather than as the finish. I'll guard that branch so it only fires for colliders tagged "Obstacles". Anything else, the wall included, then follows its normal path. That keeps the fix inside the power-up branch, so I don't have to special-case the wall elsewhere or switch off power-ups near the end of a level.

The screen test that plays short level 1 should force the radio on just before the wall by setting _PowerUps to eRadio and miPowerUpTimer to 300. It should then assert that _iLevelToLoad is still 1 at game over, which shows the level is counted once and not skipped or doubled. It should also check that the player celebrates and that PlayerPrefs "1LevelNumber" is positive afterwards.